The form configuration settings screen does redundant work while it sets up its grid: it queries report types again just before building the Type column. It also carries a needless cast when numbering a new row. Tidy both up, keeping the Type dropdown populated and new rows ordered as before.

While setting up grdMain, the code calls context.ReportTypes.Load() right before passing context.ReportTypes.Local to AddComboBoxCol for the "Type" column. This looks like a duplicate query: the report types are probably already loaded into the same context earlier in this setup, or by the other files changing alongside this one. I want to drop this second load rather than keep both. Before I do, I need to confirm that something really fills context.ReportTypes.Local before this point. If nothing does, the combo box would bind to an empty collection and show no types, and the fix would be to move the load rather than delete it. A test should open the screen and check that the Type dropdown lists the report types.

The other part is cosmetic. In the add-row handler, frmConfiguration.Order is set from (int)grdMain.Items.Count + 1. Items.Count is already an int, so the cast does nothing and I remove it. The new row's Order stays one past the current row count, so a test adding a row to a grid with existing rows should see the same Order value as before.